The Material template resources bind each template part's Background to the templated parent through FrameworkElement.BackgroundProperty. This happens on the inner ContentPresenter, on the root Grid, and on the NavigationBarPresenter. Background is not a FrameworkElement property in the WinUI API surface. Each part declares it through its own type: ContentPresenter, Panel for the Grid, and Control for the presenter. These bindings should target the property that each element actually owns, so that a control's Background reliably reaches its template parts. This matters for every templated control, including the NavigationBar templates, and for every target.

Right now every template body in these resources wires Background the same way. It calls SetBinding with FrameworkElement.BackgroundProperty, a "Background" path, and a TemplatedParent relative source. This is true whatever the element is: a ContentPresenter with the Raw accessibility view, a root Grid, or a NavigationBarPresenter. The neighbouring bindings on the same elements are already qualified by the right owner. They use ContentPresenter.BorderBrushProperty, Grid.BorderThicknessProperty and Control.PaddingProperty. Background is the one exception.

The cause is that Background is declared on several unrelated types in WinUI, not on FrameworkElement. Those types include Control, Panel and ContentPresenter. Binding through a FrameworkElement-level property relies on a member the public API does not declare there. At best it targets a property other than the one the element renders from. At worst it does not build against the WinUI surface at all. Either way, a Background set on the host control may never reach the presenter or the root Grid.

The fix is to name the declaring type for each element. The ContentPresenter parts should use ContentPresenter.BackgroundProperty. The root Grid and the LayoutRoot Grid should use Panel.BackgroundProperty. The NavigationBarPresenter parts should use Control.BackgroundProperty, which fits the Control.PaddingProperty binding next to them. I considered writing Grid.BackgroundProperty to match Grid.BorderBrushProperty on the line below. It would probably resolve through inheritance in C#, but the property is declared on Panel. Naming the declaring type makes it plain which dependency property is meant. I am not adding a new attached or shared property to paper over the difference. The elements already own the right property.

Nothing else about the bindings changes. The path stays "Background", the relative source stays TemplatedParent, and the order stays the same. In the NavigationBarPresenter template the style is still applied after the three bindings. So the bound values are still local values and still take precedence over the plain resource style. On the Grid-plus-presenter template, both layers still bind Background, BorderBrush and BorderThickness. A border set on the control is therefore still drawn by both layers. That behaviour is separate from this fix and I am not touching it.

The same pattern appears in several sibling files for the other platform variants. Those are the UWP and WinUI merged-pages resources, the LayoutRoot templates and the standalone presenter resources. Each one needs the identical substitution so they stay consistent. Some files I am not editing may still reference FrameworkElement.BackgroundProperty. I will search the whole project for that identifier and fix every occurrence rather than trust that these are all of them.

A test should apply each affected template and then check a few things. The template part should have a binding expression on its own Background property: ContentPresenter, Panel or Control as appropriate. Its Background should equal the templated parent's Background. Changing the parent's Background afterwards should propagate to the part. For the NavigationBarPresenter case, the test should also confirm that a Background on the host still wins over a Background set in the presenter's style. That keeps the precedence pinned down alongside the property fix.